In the guild raid character selection list, rows beyond the current number of raid members keep showing whatever they displayed earlier. This leaves stale or duplicate characters visible. Only the actual raid members should appear, and the unused rows should be hidden.

The loop over GarmunMemberRaidData fills m_raidMecrenaryChilds densely from index 0. It skips the player's own entry and entries whose tableIndex is 0, and it counts the filled rows in raidCharCount. Nothing touches rows at or past raidCharCount. The comment even says they keep whatever they held before. When the list is reused, for example after a refresh or when the member count shrinks, those rows still show old characters. The loop only ever fills and never clears, so that is the cause.

The simplest fix is a second pass that runs from raidCharCount to the end of m_raidMecrenaryChilds and calls SetActive(false) on each leftover row's gameObject. I'll update the comment to match. I'm not destroying or reallocating rows, because the pool is reused. The fill path probably needs to set each used row active again when a later refresh grows the count, and I still need to check that.

A test should refresh with fewer members than before, and with zero members, and confirm no stale rows stay visible.